In EBuyCell, the guild-shop discount checks compare the shop type against the bare number 3. That hides which shop gets the guild price discount and can quietly break if shop type values change. The check should say "guild shop" by name, and pricing should stay the same.

Right now two places in EBuyCell, the price calculation in SetMoney and the affordability check that repeats it, apply the guild PRICE science discount only when `type == 3`. A guild member with a loaded `userGuild` gets the percentage off, and the result is rounded up with `Mathf.Ceil`. The literal 3 only means "guild shop" by convention. A reader can't tell that without the comment, and the two copies have to stay in sync by hand.

I'm swapping both literals for the named `BuyShopType.GUILD` and changing nothing else. The condition, the gid and `userGuild` null checks, and the rounding all stay as they are. I still need to confirm that `BuyShopType.GUILD` really equals 3 and that `type` is declared in a way that compares cleanly with it. If `type` is an int and `BuyShopType` is an enum, the comparison needs a cast or a change to the field's type. A test should pin down that a guild-shop purchase still comes out at 86 for 95 at 10% off, and that other shop types pay full price.